The Telbezo descriptors spell out the full namespace path to the category in every constructor call, Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo. This is noisy and out of step with the rest of the category cleanup across the message descriptors. The category references should read as plain Categories.Telbezo, and every descriptor should still land in the same Telbezo category.

TelbezoOnuPortLabel20Descriptor and TelbezoOnuPortDescriptor pass the category to their base constructors as Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo. Both classes are declared inside the Ixnedex.Host.Messages.Tip.Structures namespace. That means the short name Categories already resolves there, and the long qualifier adds nothing.

The same shortening is happening in the sibling Telbezo descriptor files. In the Oam descriptors, Ixnedex.Host.Messages.Categories.Misc becomes Categories.Misc. Files in the Tip and Tip.Enumerations namespaces gain a using for Tip.Structures, so they can reach this Categories too. I am not adding a using here, because the enclosing namespace covers it.

One thing I want to be sure of is which Categories wins. There is probably also an Ixnedex.Host.Messages.Categories one level out. C# looks in the innermost enclosing namespace first, so Tip.Structures.Categories should be picked, not the outer one. I still need to confirm that the outer type doesn't also declare a Telbezo member that would quietly take over if lookup went the other way.

Everything else stays as it is: the names, display strings, descriptions and the null/false last arguments. That includes the odd extra indentation on TelbezoOnuPortDescriptor. A test should check that both descriptors still report the Telbezo category after construction, and the project has to build cleanly.